Across the cabinet-building code, element lookups such as door and middle-side queries are stored in single-use local variables right before a foreach that iterates them once. This adds noise without benefit. The loops should consume the query directly, with behaviour left unchanged.

In this file, the slant-cut section calls node.GetElements for DoorLeft, DoorRight and DoorDrop and assigns the result to EleListDvere. The only use of that variable is the foreach that follows. The same pattern recurs elsewhere: dors, centerSide, middleSides, elems, strop_sides, transversalWalls, middle and formulas are each read once by a single loop. The fix is to put the call straight into the foreach header. GetElements is evaluated once either way, so the element set and its order stay the same. The height check stays as it is: within 30 of mac.BasicInfo.Height, and only when backC is non-null.

I need to confirm that none of these variables is read after its loop or modified inside it. Where it is, inlining would change behaviour, so the local stays. I keep the nearby comments next to their loops. No new tests are needed. The existing cut and remap results for doors and middle sides should come out identical.